Each test run of the host gets its own "vendavel-host-…" folder in the system temp directory for config and saves, and nothing ever deletes those folders. Repeated test runs leave the temp directory filling up with stale folders. Test runs should clean up after themselves.

Right now `NewFolder` creates a uniquely named directory directly under `Path.GetTempPath()` and returns it, and nothing in this code deletes it afterwards. Each call leaves a folder behind. Tracking every folder and deleting them one by one would mean keeping a list, or asking each test to dispose something. A simpler approach is to put every run's folder under one per-process root, named with its own GUID, and remove that root recursively when the process exits. I create the root in a static field initializer and hook `AppDomain.CurrentDomain.ProcessExit` in the static constructor of `HostRun`.

Subfolders then need only a GUID name under `Root`. One edge case: if a host process still holds a file open at exit, `Directory.Delete` can probably throw. I should check whether the hosts are always shut down first. A test should confirm that `NewFolder` returns distinct existing directories under the shared root.